The C# binding for androidx.room's RoomDatabase exposes methods whose parameters are named p0 and p1, with no meaning. This holds for CreateOpenHelper, CompileStatement, Query, JournalMode.ValueOf and MigrationContainer.Contains. Users calling these from C# get no hint from IntelliSense about what each argument is. They also cannot use named arguments in a readable way, and overriders of CreateOpenHelper inherit a meaningless name. The parameters should carry the names the Java API uses: config, sql, query, name, start and end. Behaviour and JNI signatures must not change.

Each of these members takes its arguments under placeholder names. CreateOpenHelper is an abstract method taking a DatabaseConfiguration p0. CompileStatement and JournalMode.ValueOf take a string p0, turn it into a Java string with JNIEnv.NewString, and release it with DeleteLocalRef in finally. Query takes an ISupportSQLiteQuery p0, passes its Handle (or IntPtr.Zero for null), and keeps it alive with GC.KeepAlive. MigrationContainer.Contains takes two ints, p0 and p1, by value. The marshalling is fine. The trouble is only that the public surface reads as p0 and p1, so callers and overriders cannot tell what the values mean.

The fix is to rename each parameter to a meaningful name: config, sql, query, name, and start/end. The local marshalling variables follow the same pattern, so native_p0 becomes native_sql and native_name. The comments that mention p0 should be reworded to match. I could leave the locals as native_p0 and rename only the public parameter, but that leaves code that refers to a name nothing else uses, which is confusing. Renaming everything together keeps each method consistent with itself. The same treatment is going onto InvalidationTracker's NotifyObserversByTableNames and Observer.OnInvalidated, which will use tables, so the naming fits across the package.

In Query, the parameter becomes query, the same as the method name. C# allows this, but I need to make sure every use inside the body really refers to the argument. These are the null check, the Handle cast, and GC.KeepAlive. I also want to be sure the parameter shadows nothing else that the body needs. For Contains, start and end are my reading of the two ints, which look like a migration's start and end versions. The Register attribute and the "(II)Z" signature stay as they are, so the order of arguments passed to Java does not change.

Compatibility is the main edge case. Renaming parameters does not change the JNI descriptors, the Register attributes, or the connector names such as GetCreateOpenHelper_Landroidx_room_DatabaseConfiguration_Handler, so marshalling and dispatch are untouched. It is a source-level change for anyone using named arguments, though: a call like ValueOf(p0: "TRUNCATE") stops compiling. Subclasses that override CreateOpenHelper or CompileStatement keep working, because C# lets an override use its own parameter names. Binary compatibility is unaffected, since parameter names are not part of the method signature for binding.

Beyond these method bodies, the better long-term home for these names is probably the binding metadata, so a regeneration does not bring p0 back. I should check whether there is a metadata transform or parameter-names source that needs the same entries. Any documentation or samples that call these methods with named arguments should also be checked.

A test should use reflection to assert the parameter names on RoomDatabase.CreateOpenHelper, CompileStatement, Query, JournalMode.ValueOf and MigrationContainer.Contains. It should also call each one with named arguments, for example Contains(start: 1, end: 3) and ValueOf(name: "TRUNCATE"), to show the API compiles against the new names. Behaviour tests should show nothing changed. ValueOf("TRUNCATE") should still resolve to the same constant the Truncate property returns, and an unknown name should still raise the Java IllegalArgumentException. Query(null) should still pass a null handle.